Two problems with the splash screen. First, once every screen has finished or been skipped, it always starts loading `levelName`, even when `jumpToLevelAfterEnd` is turned off. A splash that is meant to stay on screen moves on anyway.

Second, on screens that are not 16:9 the splash texture is distorted and partly cut off. At 1280x1024 it is both widened and squashed. Each splash should keep its 16:9 shape and stay fully visible on any screen.

The coroutine runs `DisplaySplashScreen` for each entry in `screenList`. It then calls `Application.LoadLevelAsync(levelName)` unconditionally and never checks `jumpToLevelAfterEnd`. The fix is an early `yield break` when that flag is false, placed before the async load and its log message. I also need to reword the comment so it says loading depends on the flag, while still noting that an empty `levelName` is attempted when the flag is set.

`FitAspectRatio` divides the height ratio by the width ratio and puts the result in `scale.x`. It puts the inverse in `scale.y`. At 1280x1024 that gives x 1.42 and y 0.70. One axis is enlarged and the other reduced, so the correction is applied twice: the image comes out too wide and overflows horizontally. Only one axis should ever change, and it should only shrink. Clamping each axis with `Mathf.Min(..., 1)` does exactly that. On a narrower screen x stays 1 and y shrinks. On a screen wider than 16:9 the factor drops below 1, so x shrinks and y clamps to 1. At exactly 16:9 both axes stay 1. The doc comment needs updating to describe this behaviour and the new numbers.

A test should boot, set 1024x768, turn `jumpToLevelAfterEnd` off, and wait a couple of frames. It should then check the spawned logo's scale: x·1024 divided by y·768 should be about 16/9, and both axes should be at most 1. After enough frames for the splashes to end, the loaded level should still be "Splash".